The radial layout code, and the shared graph helpers it relies on, call several utility routines whose names give no hint of what they do. Some create data maps keyed by nodes or edges, one is array-backed, and one finds connected components. Reading or reviewing the radial layout means guessing at these calls or tracing them elsewhere, which slows maintenance and hides mistakes. The wanted outcome is for those call sites to read clearly as "create a node map", "create an edge map", "create an array-backed edge map" or "find connected components". The layout results must not change.

Today the radial layout builds its temporary maps through calls such as W3.VAY.MAe<int>(), W3.VAY.TAP<Node, LabelInfo>(), W3.VAY.NAx<bool>() and W3.VAY.RAu<bool>(new bool[graph.Edges.Count]). It counts components with W3.bXbk.IXbh(graph, componentIds).Length. The assignment targets show what each call yields. MAe<T> feeds an IMapper<Node, T>. NAx<T> feeds an IMapper<Edge, T>. TAP<K, V> is a general keyed map. RAu<T> wraps a caller-supplied array as an edge map. IXbh returns an array of components whose length is used as the count. None of this can be read from the names, which is the whole problem.

I want each call site to state its intent. The plain node and general maps become zaldaNia.Utils.Mappers.CreateMapper with the key type spelled out. The edge map becomes zaldaNia.Utils.Mappers.CreateEdgeMapper. The array-backed edge map for the dendrogram cycle edges becomes W3.ArrayMappers.CreateEdgeMapper, so it stays array-backed and sized by graph.Edges.Count. The component search becomes W3.GraphConnectivity.FindConnectedComponents. I could have added local wrappers inside the radial layout, but the same helpers are used by the hierarchical layering code, the clustering helpers and the tree-detection code. A local alias would leave those call sites opaque and would scatter two names for one operation. One shared vocabulary is the better choice.

This only works if every site switches together. The layering code needs the same treatment for node, general and edge maps and for its component search. The clustering helpers need it for the array-backed node and edge maps and for the biconnected-component search and the grouping of edges per component. The tree-splitting code needs it for its component counts, its bounds map and its area comparison in GetChildrenBySize. Other call sites in the project probably use these helpers too, and I still need to search for them so no stray uses remain.

The main risk is a subtle change in semantics. The new factories must return maps with the same default for unset keys, zero for int and false for bool. The component count in the center-node path and the layer depths computed after order.Reverse() both rely on those defaults. The array-backed variant must still index by edge, so that the cycle-edge marking by W3.YXHS.zXHw writes into the same storage. The component search must still fill componentIds, because W3.kXN1<int> partitions the graph by those ids right after. That step is taken only when componentCount is greater than 1, so the count must come out the same. I also need to check that the explicit zaldaNia.Layout.Graph.Node type argument matches the key type the old call inferred.

Several other unclear names stay untouched for now: W3.RWZC.GWsO, W3.kXN1, W3.rXAg.sXAP, W3.YXHS.zXHw and centerNodes.tRP. Renaming them is separate work, and mixing it in would widen the review.

Tests should pin down that radial layout output is identical before and after. They should cover a disconnected graph, to exercise the componentCount > 1 path and the per-component view. They should cover dendrogram layering on a graph with a cycle, to exercise the array-backed cycle-edge map and edge reversal. They should cover edge bundling with some edges left unbundled, and nodes with labels, to exercise the label-info map used by EnlargeNodes. Similar regression checks on the hierarchical layering and clustering paths would confirm the shared helpers behave as before.